The result capture, validation and release operations of the exam service (issue 16) can't be reached through the IExamService interface. Any caller, including the capture tests, has to cast the injected service to the concrete ExamService before it can save captures, validate analytes, release exams or work orders, or fetch analyte alerts and history. That ties callers to the implementation and stops them from working against the abstraction. The wanted outcome is for these operations to be callable through IExamService itself, with no cast needed.

Right now IExamService ends with the agreement lookups such as GetExistAgreement and GetEpsConvenioHealthParams. Nothing for result capture is declared on it. The capture tests get around this by writing ((ExamService)s).SaveCapture, ValidateAnalyte and ReleaseExam. That means they depend on Kernel.Domain.Services and on the concrete type, and any substitute or decorator behind the interface would break them.

I'm declaring the capture-related methods on the interface with signatures that match what ExamService probably already exposes. The set is GetAnalytes, GetAlertByAnalytes, CaptureFromNim, GetEditCaptura, SaveCapture, UpdateHistoricInAnalyte, historicAnalitValues, GetWorkOrderExamResultAsync, the imagenology save and file methods, ValidateAnalyte, ReleaseExam, ValidReleaseExam, ReleaseWorkOrder, UpdateMethodExam and UpdateMethodExamWOWR. I'm keeping the names exactly as they are, including the lowercase historicAnalitValues, so the class satisfies the interface with no renames. Each signature still needs to be checked against the class, because any mismatch in parameter types or in nullability, such as the int? id_study, will stop the build.

After that the tests can call s.SaveCapture, s.ReleaseExam and s.ValidateAnalyte directly and drop the services using. Running the tests through the interface also exercises the service more fully. GetAlertByAnalytes needs includes for the analyte's own number ranges, precoded positives and profile references. The service also needs to include the exam on WorkOrderExam, and the collection navigations need explicit ForeignKey attributes, so I'll fix those together. The test seeds a TypeAnalyte for the analyte. It should pin down the outcome: a release before validation is refused and the exam stays at status 3. Validating moves it to (4, 4) and records the validating user. A release after that returns true and sets status 6.